On Android 8 (API 26) and newer, the app's notifications never appear, because they are built without a notification channel. Both the regular notifier and the notification built in the other Android class are affected. Notifications should show on those versions and keep working on older ones.

Today `CreateNotification` in `Notifier` builds an `Android.App.Notification.Builder` with title, text, default notification sound and the logo icon, then builds it and sets `AutoCancel`. Another Android class builds its own notification the same way with `logoTransparent`, but without the default sound. Neither sets a channel id. Android 8 and newer drop notifications that have no channel, so users on those versions see nothing. The fix is one public static helper on `Notifier` that both builders call before `Build()`. That keeps the channel id constant and the channel creation in one place instead of two copies.

The helper checks `(int)Build.VERSION.SdkInt >= 26`, because `NotificationChannel` and `SetChannelId` do not exist on older API levels. On those levels the builder is left untouched. I create the channel on every call, not once at startup. Creating an existing channel again has no effect, so that needs no bookkeeping. I name the channel with `App.AppTitle` and give it default importance. I also guard the `NotificationManager` cast with `?.`. Notification display depends on the device, so it is hard to unit test. Checking by hand on an API 26+ device and an older one is the practical verification.